The name fragments the UI styling uses to pick out backgrounds and borders are written inline as "Bkg".ToLower() and "border (1)". They appear across the inventory, container, skills and texts dialog patches and the health, stamina and eitr bar setup. If Valheim renames one of those objects, someone has to hunt down every copy and edit each one, and a missed copy quietly leaves part of the UI unstyled. I want each fragment defined once in the plugin and used everywhere, with exactly the same objects matched as today.

Right now each match is built on the spot. In the inventory awake patch, the outer transform loop and the nested child loop each call NameContains("Bkg".ToLower()) and NameContains("border (1)"), along with "repairsimple". The skills dialog awake patch does the same, and for SkillsFrame it also uses transform.Find("Bkg".ToLower()) to walk the bkg child's direct children. The bar setup calls Find("Bkg".ToLower()) three times per bar, the container show patch repeats the test, and other copies of the inventory, skills and texts dialog patches compare name.ToLower().Contains against the same literals. That is many copies of two strings, plus a ToLower on a constant that always gives "bkg".

The fix is to put these on MinimalUIPlugin as BkgText and BorderText and point every caller at them. The other copies already live inside the plugin class, so they can use the bare names. I also considered a helper such as IsStyledBackground(name) that bundles the whole condition. I'm not doing that here, because the conditions differ: the inventory variants include "repairsimple" and skip "res_", while the skills and texts dialogs include neither. A single predicate would either blur those differences or need flags. Shared constants remove the duplication and keep each condition as it is. "repairsimple" and "res_" are only used in a few places, so I'm leaving them inline.

The values must stay exactly "bkg" and "border (1)". The Contains checks run on lower-cased names, so BkgText has to be lower case for them. Find is case-sensitive, so the existing lower-case "bkg" behaviour must carry over unchanged. The bars' separate Find("border") is a different string from BorderText and must not be swapped for it. Keeping these as const strings avoids allocating on every iteration.

A test should check that BkgText is "bkg" and BorderText is "border (1)". On a small hierarchy it should also confirm the same transforms are recoloured as before: "res_" names are still skipped in the inventory pass, and each bar's Find still resolves to its bkg child.